The tortoise tree test suite covers the earlier tortoise game but has nothing for the second tortoise maze game. Today nobody checks that a player can go through all seven sound rounds, picking the matching character on each road, and be taken to scene_3 at the end without errors. I want a scene test that plays that full flow and fails if the hand-off to scene_3 breaks or if errors get logged along the way.

The existing test class builds a scene out of helpers like Camera, Obj, Armature, Loader and Players. It then drives the rounds with PlayRounds over SevenSounds and checks where the game ends up, for example with EndsInLoading. The second tortoise scene needs its own setup. It has seven Road_ objects carrying SpriteRenderers and three tortoise_2_character_ armatures spread across the top. Each character has a maze_path_ iTweenPath that starts below, runs to its column and climbs up to it. The lanbetro armature sits at the bottom, with a loader for tortoise_2_all plus the common assets and the bg, click and walk sounds.

The harder part is choosing the right and wrong characters. The game probably sets each character's displayed frame from the sound, so I map every sound to the frame name I expect: au_zi to 1, au_zhi to 5, and so on up to au_ri at 25. The correct pick is the character whose Last value equals that frame, and a wrong pick is any character whose value differs. I look the characters up with GameObject.Find after the loader has run. Hard-coding a position would break, because the matching character can change from round to round.

The test should pin down that seven rounds go by, that a wrong click plays audioCommon_wrong, that scene_3 is awaited at the end, and that NoErrors holds. I want scene_3 and not a generic loading end, because that is the contract this scene has with the next one.